The date-range control limits a "Month" range with two private helpers named setLimit1 and setLimit2. The names say nothing about which end of the range each one adjusts. Inside the second helper, the computed lower bound for the start date is held in a variable called dtMax, which reads as the opposite of what it is. Anyone reading or changing the month-limit logic has to trace the bodies to learn what each piece does. Please give these names that say what they mean, so the control reads correctly. Behaviour must stay exactly the same.

The control pairs two pickers, sfDateStart and sfDateEnd. When _limit is "Month", setLimit1 caps the end at one month after the start, less a day. setLimit2 is its mirror: it raises the start to one month before the end, plus a day. If the end falls on the last day of its month, the start becomes the first of that month. Otherwise the previous month is used, and the day is clamped with DateTime.DaysInMonth. January rolls back into December of the prior year. The doc comments already describe this well, but the method names don't.

The second helper has a worse problem. Its local starts from sfDateStart.MinDateTime and ends up being the smallest start allowed. The check is "if dtMax > dtStart, set the start to dtMax", so the value works as a floor. Calling it dtMax invites someone to "fix" the comparison the wrong way. I'll rename it dtMin, and rename the methods setEndLimit and setStartLimit. Each name says which picker the method changes, which is how the callers think about them. Names like setMonthLimitForward or setMonthLimitBackward would also work. But "Month" is only one branch of _limit, and the limit kind could grow, so naming by the end being adjusted holds up better.

Every reference has to move with the names. The mirror comment names setLimit1. The combined call site runs the end limit and then the start limit; its comment says the end is capped first, then the start is moved up against it. The start-changed handler calls only setLimit1, and the end-changed handler calls only setLimit2. All of these are private to the class, so nothing outside should break. I'll still search the project for any reflection or designer references to be sure. In a sibling control, the CBData local named selected2 gets the same treatment: selectedData, with no logic change.

No edge case moves, because no expression changes. The day-31 clamp, the December and January year rollover, the last-day-of-month shortcut, and the strict greater-than comparison all stay as they are. The order of the two calls in the combined path must be kept exactly, because the start limit reads the end value the first call may have just written.

No new test is strictly needed for a rename, but it's a good moment to add one. It should pin down the documented examples. End 14 Apr gives start 15 Mar. End 30 Apr gives 1 Apr. End 30 Mar in a common year gives 28 Feb. A January end gives a December start in the prior year. A start already at or past the floor should be left alone. Matching examples for the end side would confirm the two helpers weren't swapped at any call site.